In the ranking table editor, the Delete button does nothing: clicking it leaves the selected ranking table and its column definitions in the database. Operators have no way to get rid of an obsolete or mistaken ranking table from the form. Pressing Delete should ask for confirmation, remove the selected table together with its detail rows, and refresh the table list so the change is visible at once.

Today btnEliminar_Click in frmEditor has an empty body, so the button has no effect. The selected table is identified by txt_idTabla, which is filled from dgvTablas, and its name is in txt_nbTabla. A table's data lives in ClasificacionesXml, and its columns live in ClasificacionesXmlDetalle, both keyed by idTabla. I do nothing if no table is selected. Because the action cannot be undone, I ask a Yes/No question that names the table before going ahead. I delete the detail rows first and the header row second, so that an error part way through never leaves detail rows pointing at a header that is gone.

I pass the id as an ODBC parameter on odbcMysql rather than joining it into the SQL text. I keep sqltmp for the error message, which matches how this form already reports SQL failures. If either delete fails, I report it and stop, without refreshing. When both succeed, I confirm to the user and call Sacar_Tablas_Deporte to reload the grid. A test should check that both tables lose their rows for that idTabla, that answering No changes nothing, and that the list no longer shows the table. Whether a stale txt_idTabla stays filled after the reload still needs a look.